The serializer for the peer-data-operation result message builds its field tags from the field-number constants of unrelated message types, such as LiveLocationMessageFieldNumber and Message.StickerMessageFieldNumber. Whether or not those constants currently hold the right bytes, the wire format now depends on values that mean something else and can change on their own. Each nested response must be written with the tag for its own field number and the length-delimited wire type, so the output is correct, readable and decodes under the schema.

In WriteTo, each present nested response is written with WriteRawTag followed by WriteMessage. The tag argument is a constant like ButtonsMessageFieldNumber, PollUpdateMessageFieldNumber, EditedMessageFieldNumber, PtvMessageFieldNumber, LottieStickerMessageFieldNumber or SecretEncryptedMessageFieldNumber. Those are field numbers of other types, not tags of this message. A raw tag is the field number shifted left by three with the wire type in the low bits. Whatever those constants hold, their meaning is wrong, and any edit to them would quietly corrupt this message. The same pattern, with byte casts, shows up in a media message serializer, so I am fixing it there too.

The fix is to write the literal tag byte for each field, the way generated protobuf code does. All of these fields are embedded messages, so the wire type is 2. That gives 18, 26, 42, 50, 58, 66, 74 and 82 for stickerMessage, linkPreviewResponse, waffleNonceFetchRequestResponse, fullHistorySyncOnDemandRequestResponse, companionMetaNonceFetchRequestResponse, syncdSnapshotFatalRecoveryResponse, companionCanonicalUserNonceFetchRequestResponse and historySyncChunkRetryResponse, which are fields 2, 3 and 5 through 10. I could define per-field constants here instead, but literals match the rest of the generated file. They also keep field number and wire type together at the point of use.

The enum write at the top and the placeholderMessageResendResponse branch stay as they are. The null checks, the field order and the unknown fields written last do not change. I still need to check the matching CalculateSize for the same mix-up, since a one-byte tag must still count as one byte. A test should serialize a message with every field set and compare the exact bytes with the expected tags. It should also round-trip the message through the parser so each response lands back in its own field.